When an object has several series of different lengths, rows from the non-series rules are matched only against the first series' row count. A longer series loses matches past that count and is never written. A shorter one hits an empty cell, whose null value throws. Each matched row should be checked against the full length of the series it refers to, and no further.

Right now the first table written for an object sets SeriesRecordCount from its row count. Each later rule places its values by scanning j from 0 up to SeriesRecordCount. It compares the cell at rowNumber + j (vertical) or refColNum + j (horizontal) with seriesRef. That bound belongs to one series only. If the referenced series at refColNum or refRowNum is shorter, the scan reaches a cell whose Value2 is null, and calling ToString on it throws. The old comment already warns about that. If the series is longer, the matching rows past the count are skipped without any notice.

I'll bound the loop by the referenced series itself and stop at its first null cell, in whichever direction data is entered. That fixes both cases without tracking a length for every series. SeriesRecordCount stays, since the first-table logic still sets it. A gap inside a series would now end the scan early, which is probably acceptable. Tests should cover a longer and a shorter second series, in both orientations, and a row with no match, which should still not be written.